Every OMS record set, including the APUWork one, casts `Session.Definitions.Themes` to `ThemeDefNodeArray` before looking up its document type. That ties each set to one concrete themes type. The lookups should work through `Themes` as it is declared, and behave exactly as before.

Both the constructor and `SetSession` assign `Session`, then set `pDocTypeDef` from `Session.Definitions.Themes["OMS"].DocTypes` using the fixed APUWork GUID. After that they call `Init1` and then `Init`. Before indexing by "OMS", both paths cast `Themes` to `ThemeDefNodeArray`. This is probably because the property used not to expose a string indexer. If the declared type of `Themes` now offers that indexer, the cast adds nothing, and it could fail at runtime if the instance is some other type. I still need to confirm the property's declared type.

I'd rather drop the cast in place than add a shared lookup helper. The same one-line pattern repeats in both methods of every OMS set, including those that spell out `MalibuSrv.Metadata.ThemeDefNodeArray`. A mechanical edit keeps them uniform. The GUID, the assignment order and the `Init1`-before-`Init` order all stay as they are. A `using` for the metadata namespace may become unused, which needs a look.

Tests should pin down three things:
- Constructing with a session resolves the APUWork doc type.
- `SetSession` on a set built with the empty constructor resolves the same doc type.
- A missing "OMS" theme or GUID still fails during setup.